When the voice call list is paged quickly, page loads can overlap or run out of order, and the list may end up showing data for a page other than the last one requested. Loads need to run one at a time, in the order they are requested.

Right now `LoadSaleTakeList` starts a `Task.Run` for every request. Inside it, the code waits on `_voiceCallTask` and then assigns it the result of `LoadSaleTakeData`. Two quick calls can both read the same `_voiceCallTask` before either one assigns it, so both wait on the same old task and then run side by side. Which one finishes last is a matter of chance. The field is also written from thread-pool threads without any synchronization. The waiting and the assignment happen on the same thread but not as one atomic step, so the ordering is not enforced.

I plan to keep the chaining idea but do it on the caller's side under a private lock. Inside the lock, I read the previous task, falling back to a completed `Task.FromResult(0)` when there is none, and at once store `previous.ContinueWith(...)` into `_voiceCallTask`. Each load then waits for the one before it. I pass `TaskScheduler.Default` so the continuation never picks up an ambient UI scheduler. Inside the continuation I keep the existing try/catch that logs through `Log4NetService`, and I wait on `LoadSaleTakeData(pageIndex)` there so the chain covers the whole load. A faulted load does not break the chain, because the continuation runs whatever state the previous task ended in. A test should fire several page requests in quick succession and check that the loads run strictly in call order with no overlap.